When a connector's auto-populate for the Invoice document type runs in the connector host, the user is shown a box of buttons, one per source plus Cancel. Today only pressing a source is covered. Pressing Cancel should also work: the request should come back as cancelled, with no fields and no user error messages. The host should also stay responsive when a dialog awaits. This matters because a dialog that cancels badly or hangs breaks the user's session in the host.

Right now only the sync browse path goes through DialogThread. It wraps a plain Func<T> and posts awaits to a hidden control made on that thread. Every other request, auto-populate included, runs its call straight from RunAsync on whatever thread the service gives it. A dialog shown there probably ends up under Mono's WindowsFormsSynchronizationContext, which posts awaits to the thread that made the process's first control, and that thread pumps nothing once its own request has ended. My plan is to run every RunAsync call on a DialogThread and have DialogThread.Run take a Func<Task<T>> and block on its result. The browse branch then calls ShowBrowseDialog directly, since it is already on that thread. Posting every await to a control on that thread would deadlock, because the thread is blocked in GetResult while Mono's own HTTP awaits under a synchronous WCF call need to finish. So Post sends an await to the last open modal form, whose loop pumps while it is shown, and falls back to base.Post, the pool, when no modal form is open.

The test grows a Cancel case. I change its parameters to params string[] fields so that Cancel supplies no fields. It should pin down three things: ActionResult is Cancel exactly when no fields are expected and Success otherwise, UserErrorMessages is empty in every case, and the added fields, given as name, type and required or optional, match in order.